In the head rotation code of PlayerContoller, the comments next to the X and Y clamps are swapped. The comment above the X clamp talks about Y, and the comment above the Y clamp says X is "determinated by Y", which isn't what that code does. This appears in two methods. Anyone reading or tuning the head limits gets misled, so the comments should describe the code they sit next to.

In both methods that clamp headRotation, the code first subtracts 360 from an X angle above 180 and clamps it to -90 and 90 with Mathf.Clamp. The comment above that clamp says "Y max value to either side is 90", which names the wrong axis. Next, the Y angle is wrapped and then clamped by hand to plus or minus maxHeadRotationY. The comment above it says "X max value to either side is determinated by Y". That describes neither what this block does nor the axis it works on. It looks as if the two comments were swapped or copied without being edited. Separately, the block comment in the first method says Y is clamped before the X limit is computed from it. The X limit may depend on Y further down, but these two comments should describe only the clamps they sit above.

The fix is comments only. The X comment should say X's maximum to either side is 90. The Y comment should say Y's maximum to either side is maxHeadRotationY. The same correction goes in both methods so they read the same. I'm not changing any arithmetic, bounds or wrapping. The second method only wraps values above 180 and doesn't handle values below -180, but that isn't part of this task. Behaviour stays the same, so there's nothing new to test. Existing behaviour around head clamping should simply stay as it is.